In the image API SDK, several upload and download methods have two quiet failure modes. When the server's reply comes back empty, the result object is marked with a Failed status code and the message "返回为空", but its Status flag is left at whatever default it had, so callers checking Status can treat an empty reply as success. Separately, when a file or stream is turned into a base64 string for upload, only part of it may be read, which sends truncated image data. Empty replies should always report failure, and whole files should always be encoded.

Right now each place that handles the server response has an else branch for an empty reply. It sets StatusCode to Status.Failed and StatusMessage to "返回为空" but never touches Status. One of these branches even has a comment saying Status keeps the JsonResult default. So the result is inconsistent: the code says failed, while the boolean may say true depending on that default. Callers that branch on Status are the most likely to be misled. The fix is to set re.Status = false in every such branch. I count three of these empty-reply branches in this file, and I'll update the comment on the first one to say plainly that an empty reply is a failure.

The second problem is in how bytes are pulled from streams. In several places the code allocates a buffer the size of the stream's Length and then makes one Read call. It never checks the return value. Stream.Read may return fewer bytes than asked, especially for network-backed or buffered streams like an uploaded file's InputStream. The rest of the buffer then stays zero-filled and gets base64-encoded as though it were image data. The fix is to keep reading until the buffer is full or Read returns 0. The places affected are the HttpPostedFile upload path, the plain Stream upload path, the FileStream path-to-base64 helper, and the data-URI helper.

I could replace this with CopyTo into a MemoryStream, or use File.ReadAllBytes for the path case. But the buffer-from-Length approach is already used everywhere here, and the later Seek calls assume a seekable stream anyway. A compact for-loop that advances an offset and stops on a zero count keeps each site a one-line change and leaves behaviour the same for streams that already returned everything in one call. It also handles the early end-of-stream case without spinning. If the stream turns out shorter than its reported Length, the tail stays zeroed, as it does today; I'm not changing that. I'll update the nearby comment that describes the unchecked single Read so it matches the new loop.

The comment about rewinding before the using block disposes the stream still holds, so I'll leave it alone. Nothing outside this file needs to change. JsonResult's default for Status isn't something I'm relying on any more.

For tests, I'd make the upload and query calls return an empty response and assert that Status is false and StatusCode equals Failed. I'd also feed a stream that returns only a few bytes per Read call and assert that the resulting base64 decodes to the full original content.